The module tests only check the low-level pieces on their own: SysComm's identification, a bare register read and a profile-then-registers write on a standalone control. Nothing covers what the main window actually does after connecting. That includes identifying the module on port open and loading its user, reading settings into the program's registers, writing the loaded user's profile, account and registers, and the special actions (restart time limit, clear profile). Regressions in those handlers, and in their log messages, go unnoticed. I want tests that run each of these main-window flows end to end against scripted module replies.

Today the module tests build an Os18Control, attach a SysComm, and feed hand-made replies. The replies come from a local XOR helper with literal byte arrays, and the tests assert on the SysComm fields. ReadRegistersFillsTheGroup drives os.REG.ReadHw directly. WriteProfileThenRegisters calls CommPutSysProfil with a throwaway profile and then WriteHW. None of this touches mainForm's callbacks, so the code that compares the module with the current system profile, loads the user file, logs the outcome and queues the follow-up commands has no coverage.

The gap is that those callbacks are private and are normally reached only through os18Control_PortOpen and the menu handlers. I'll reach them without a real port. I set mainForm's private sysComm field to a SysComm on f.os18Control by reflection. Then I bind the named callback (callBackPortOpenEnd, callBackHwRead1, callBackHwWrite1, callBackHwTLimit1, callBackClrProf) as a SysComm.CallBackEnd and start CommGetSysProfil. This is the step right after the connect check, which keeps the tests off dialogs and timing.

I'll drop the literal XOR tables for the module's replies. I'll build @RA and @RB from a SysProfil's SystemID.ByteBlokk and user key, and use SysComm.bytesToMessXor. That way the test follows the production encoding and the profile it is testing. The @M limits are built from SetupForm.CurrentSysProfil's options and frequency, so they just fit, with RegBaseClass.verMax as the version. For that, the shared window setup needs a real profile rather than empty SystemIDs. It gets client IDs 9 and 8, frequency 0x1234, options 3, and user keys 0x0506 and 0x0708. Each mainForm also loads a news feed on a pool thread, so the test setup raises ThreadPool's minimum threads to keep those waits from starving each other. FormHwActions needs its command loop split out into an internal Run(os) so a preset run can be tested without the connect dialog.

To see what a handler queues before it goes out, I'll queue an empty command on COMM. That command is run without sending, and its callback copies the non-empty commands waiting in CommandQ behind it. This gives the whole batch: the read addresses, the @WA/@WB/@P triple, the W lines, "L", and the two clear-profile writes. Each window also clears its log first, because the log file carries over between windows and would otherwise leak earlier messages into Contains/EndsWith checks.

Edge cases to pin down for port open are these. A module whose profile belongs to another system logs "The module belongs to other systems (client IDs 77, 77).". An "!ERR" reply logs "The module could not be identified.". In both cases the user name stays blank. Only a matching module logs "SN:12345678, CLID:9,8" and reloads Alice, ending with "User 0012 loaded.". For the time limit, a failing "L" ends with "Writing the module aborted.". A successful one ends with "Time limit restarted.". Clear profile sends exactly "+W850000" and "+W900000".

For read, I fill a Regs image from the user's registers with AlarmCode1 0x33, reset the live value to 0x22, and answer each queued R with four bytes from that image. The test then expects 0x33 and the account-0007 log line. For write, I parse @WA/@WB back with messXorToBytes and expect ByteBlokk followed by 6,5 and 8,7. I expect @P to carry 12 twice. I store the W lines into a fresh image and read that into a clone reset by AllRestoreAbsDef, expecting AlarmCode1 0x22. The preset test drives Run through the timer answerer, now shared with RunCommandExchangesWithModule. It expects R18=0F failed and the rest done, with the read-modify-write of R02 consuming "F0".